Triggering an explosion currently does nothing: both Boom and Explode are empty, so no enemy takes damage and any callback passed to Explode is never called. Explosions should hurt every living enemy within a set range, so that explosive weapons and bonuses actually work.

Both methods on TriggerExplosion are empty. Boom and Explode ignore DamageInBoomFactor, and the onExploded callback never fires, so callers waiting for a hit count get nothing. I'll give the component a public Radius, so the range can be set on a prefab the same way as the damage factor and copied to its instances. Explode then walks Enemy.GetAllLivingEnemies(), skips any enemy farther than Radius, and calls Touched with DamageInBoomFactor times TakeHits.MoskitoHitPoints. That way the factor reads as "this many Moskito hit points", and the class comment should say so. Boom just calls Explode(null) rather than repeating the loop.

I measure distance in 2D by casting the offset to Vector2, so z-depth differences don't shrink the blast. An enemy exactly at Radius is still hit, since only strictly greater is skipped. Enemies that die during the loop are counted all the same, and the callback is null-checked. A test should check that range boundary and the count passed to onExploded.